When a window closed by message has a rollback that opens another window, the newly opened window is lost: the manager ends up with no current window even though the rollback ran. Closing should leave the rollback's window as the current, open window.

In AfWindowMgr, the close path calls curWindow.Close() first and only then sets curWindow to null. Closing probably dispatches the window's messageRollBack. If that rollback is another UI_SHORTCUTBAR message carrying a FullShieldWindowMsg, a new window opens and becomes curWindow during Close(). The assignment that follows then nulls out this fresh window, so the manager forgets it. The existing test never caught this because its rollback was a UI_TIP, which opens no window.

The fix is to keep a local reference, clear curWindow, and then call Close() on the local. Any window the rollback opens then survives. Guarding with a check after Close() would be clumsier. I still need to check that nothing in Close() relies on curWindow being the closing window. The test should use a rollback that opens "公告". It should pin down that the old window reference ends up null, that Mgr.curWindow.curMainMenu is "公告", and that Mgr.isOpen("公告") is true.